The non-blocking predicate dequeue on the queue of pending query acks takes its result slot by `ref`. Callers must pre-initialize a throwaway variable, and the signature hides that the value is only an output. The dequeue should return its item as a plain output parameter, so the queue's API is clearer for every caller.

Right now the MultiAck path drains every queued query from the same sender with TryNonBlockingDequeue, passing `unused` by ref along with the sameSender predicate. The predicate does the real work here: it both matches the sender and folds each query into the message via AddAck. The dequeued item itself is ignored. Because the parameter is `ref`, `unused` has to be set to default(Query) first. The method only ever writes that slot, so `out` describes the contract exactly and lets the compiler enforce that the method assigns it.

The signature change lives in the queue type, so its implementation has to assign the out parameter on every path, including when nothing matches. Every other caller of TryNonBlockingDequeue also needs `ref` switched to `out`. Those call sites still need a look. Here the loop condition stays the same, and the default initialization becomes redundant but harmless. A test should confirm that a failed dequeue returns false and leaves the queue unchanged, and that draining still acks every query from the matching sender while leaving other senders' queries queued.